On the login/order form, two things misbehave. When both the power-of-attorney row and the received-by row are enabled, the panel grows taller than the extra rows need, and the layout looks wrong. Separately, the check that a group of buy and sell positions nets to zero sometimes rejects sets whose amounts do cancel exactly, because fractional amounts don't sum cleanly. Both should behave correctly: each optional row adds one row's height, and offsetting amounts count as zero.

In the constructor, each enabled optional row shifts the controls below it by the running `offset`, then bumps `offset` by 24. In the received-by branch, though, `panel1.Height` grows by `offset` after the bump, not by 24. With power of attorney also on, `offset` is already 48 there, so the panel grows by 24 + 48 = 72 when only two 24-pixel rows were added. The fix is to grow the panel by a fixed 24 per row and keep the running `offset` only for moving controls. Then with both rows on, the lower controls move 48 and the panel grows 48. The comment above the block describes the old 72 result, so I'll rewrite it to match. The power-of-attorney branch probably already adds 24 to the height, but it's worth confirming.

In the netting check, `netAmount` is a double. It adds `order.Amount` for side 10000 and subtracts it for side 10001, then compares exactly to 0d. Binary floating point leaves tiny residues for values like 0.1, so a balanced set can fail. I'd rather accumulate in decimal, casting each `Amount`, and compare to 0m than add an epsilon tolerance. Decimal gives exact cancellation for decimal-entered quantities without choosing an arbitrary threshold. The early return for the other product-type path ignores `netAmount`, so it is unaffected.

Tests should cover the panel height with both rows enabled and with each row alone. They should also cover a buy/sell set such as 0.1 + 0.2 against 0.3, which must net to zero.